Tapping a share button crashes with an index error when its materials array holds only one entry, so the share never opens. The Twitter share link also sends a literal "&amp;" in its URL, so the lang parameter is mangled. Both share scripts need fixing.

In shareScore, the click handler checks materials.Length > 0 and then assigns materials[1] as the pressed look. With exactly one material that indexing throws, and the rest of the handler, including opening the share URL, never runs. The comment there asks callers to supply at least two entries whenever there are any, but nothing enforces it. I would rather make the guard match the index it actually reads, so the check becomes Length > 1 and the pressed look is simply skipped when there is no second material. shareScoreTitle has the same guard and needs the same fix.

The Twitter branch builds the query with "&amp;lang=". That is an HTML entity, not a URL separator, so Twitter sees a parameter named "amp;lang". It should be a plain "&". The later Replace of "+" with "%20" stays as it is. For a test, I would boot the title scene, give mall_facebook's shareScoreTitle a single material, tap it, and assert that the Facebook dialog URL still opens.